Calls to bidBrowser.Init in the quantity-analysis code, and in several shared controls, are cluttered with explicit casts of controler to BidBrowserControler that add nothing. The noise makes the code harder to read and maintain. It should be cleaned up with no change in behaviour.

In this file, both the first grid setup and the later re-application of selected parameters call bidBrowser.Init with controler wrapped in an explicit cast to arCMD.BidBrowserControler. The same pattern appears in the shared controls and the Modify3 form. Alongside it are other redundant conversions: the Func cast inside Any, the IEnumerable cast on dataGridView.Rows, the Element cast on row.Field, the AnchorStyles wrappers in designer code, and "as string" on ReturnValue. I want to drop the casts and leave the control flow as it is. I won't rename or retype anything more broadly, because that would turn a cleanup into a real change.

Before removing each cast, I have to confirm that controler's declared type already converts implicitly to the parameter type of the Init overload being called. If the cast is a real downcast, removing it either fails to compile or could pick a different Init overload. Overload choice is the real risk. The null argument in Modify3 had a comment saying its cast selects the SelectCategoryModify2 overload, so I need to check that a bare null still resolves to that overload without ambiguity, and update or drop that comment. The main test is a clean build. After that, the grid should still load and re-filter the same rows after the selected parameters change.